When a player paid for a consumable but never received it, for example because the earlier attempt ended as failed, the store refuses the next purchase because the item is still owned. Today the game only reports a plain failure, and the player stays stuck. The game should say the item is already owned and pass the store's copy back through the usual server check, granting it only if that check accepts it.

Right now the store callback treats every outcome other than PurchaseSuccess with non-null data the same way: it calls FinishPurchase(PurchaseState.Failed) and returns. The store's answer, read from the RESPONSE_CODE extra in the purchaser code, never reaches the manager, so an "already owned" refusal (code 7) looks like any other failure. Nothing then picks up the stuck purchase, and every later attempt fails again. I will have the purchaser store that code on the manager. StartPurchase will reset it to 0 with the other per-attempt state, so a value from an earlier attempt cannot leak into a new one.

In the failure branch, when the code is ITEM_ALREADY_OWNED, I finish with PurchaseState.AlreadyOwned instead of Failed. Then I call GetAlreadyPurchasedConsumable and RetryAllUnconsumedPurchases with int.MaxValue, so the owned copy probably goes back through the same server validation as a fresh purchase. I do not grant anything directly here, so the server stays the only place that decides. A test should cover a refused purchase that is still owned: the first Buy gives Failed, the second gives AlreadyOwned, the Unvalidated queue drains, and nothing becomes ready to consume.